The PlaceRotateJig class still reaches the wrapper cache through class-level shared calls, while the cache, the drawing manager and the error handler are moving to being used as one shared object. Jig placement and rotation, the elevation offset and the preview drawing should keep fetching the placed entity from that same shared cache object, so this class stays consistent with the rest of the add-in and keeps building. Placement behaviour must not change: move, rotate and preview should work exactly as before.

Today PlaceRotateJig looks up its placed entity four times by calling WrapperCache.GetDBObject(_doc, m_Handle) as a shared member. It does this in SetDrawAngle, where a non-zero elevation shifts the entity along a vector to that Z. It does it again in the point sampler, which moves the entity by the displacement from m_Point to the new cursor point. The angle sampler rotates about the Z axis through m_Point by the change in angle. WorldDraw draws the entity and, for a BlockReference, shows axes while the angle is being picked. Now that the cache is accessed through its singleton WrapperCache.Instance, these shared-style calls have to go through the instance.

The fix is to route every lookup through WrapperCache.Instance.GetDBObject and touch nothing else. I am not adding a local field that caches the instance, and I am not passing the cache into the constructor. Either would mean redesigning the jig when all I want here is to follow the same access pattern as FixholdGenerate and Label, which now call DrawingManager.Instance, ErrorHandler.Instance and WrapperCache.Instance. The Using blocks, the transforms and the TryCast to Entity stay as they are, so disposal and the Nothing-on-mismatch behaviour do not change.

Other call sites still need a look. The pipe jig still calls WrapperCache.Retrieve and WrapperCache.GetDBObject without Instance, so I need to check whether shared forms remain available or whether those calls break too. A test should confirm three things. First, moving the cursor displaces the entity by exactly the cursor delta. Second, a rotation from 30° to 45° adds 15°. Third, a zero elevation leaves the entity where it is.